Custom blocklist entries that contain spaces, hyphens or other punctuation never match, because names are compared in a squashed, letters-and-digits-only form. An entry like "bad word" should block a name the same way "badword" does. Otherwise admins' extra blocklists silently miss names.

The name validator builds a squashed form of the name, probably lowercased and stripped down to letters and digits, and checks whether any built-in Blocked entry or any extra blocklist entry appears in it as a substring. Extra entries are only trimmed and lowercased. So an entry with an inner space or a hyphen, such as "bad word" or "bad-word", can never occur in a string that has no such characters, and it quietly does nothing. The fix is to normalise each extra entry the same way as the name: lowercase it, then keep only char.IsLetterOrDigit characters. That keeps both sides of the comparison in one form, and I don't have to give up the squashed matching or rework the built-in list.

There is one edge case. An entry made only of punctuation, like "---", passes the whitespace filter but squashes to an empty string. Contains with an empty string is always true, so that entry would block every name. I need to drop empty results after squashing. The comment should now say entries are squashed too. Tests should check that "bad word" and "bad-word" both block "BadWord", and that a punctuation-only entry blocks nothing.